In TicTacBoom, when a line is won on the computer's move, or when the fifth game ends in a draw, the turn flags can stay raised after gameOver(). Input or the AI then keeps acting on a finished round, and a won line may be scored twice. Once a game ends, no side should still have the turn.

In the game-over branch where gameCounter equals 5, the code clears RoundTxt and compares score[0] with score[1] to pick the final screen. It never lowers is_AI_turn or is_player_turn, so whichever side held the turn keeps it while the GameOver panel shows. Clicks or the AI update loop can then still drive moves. Elsewhere, after checkWinner() returns true, gameOver() is called and is_AI_turn is left as it was. The AI probably acts again on the same won line and scores it a second time.

I am clearing the flags at the point where the game ends rather than guarding every input handler, because the flags already gate turns. In the final-game branch I set both flags to false. After the winner check I set is_AI_turn to false once gameOver() returns, so any is_AI_turn value gameOver() sets up for the next round is overridden. The tests should pin down three things: a won computer line produces a single "I" in scoreCPU, that holds for both the computer's ability path and the player's ability path, and is_player_turn is false on the Draw_bg screen.